Several FNS 534 data and task types are being moved into namespaces that match their folders, such as the FNS document-circulation and FNS 534 base task areas. The Fns534Report document receiver must keep compiling and behaving exactly as before.

This receiver lives in the Docflows.Receiving.Receivers.Documents.Fns534Report namespace. It already imports Data.DocumentCirculations, Data.DocumentCirculations.Fns534 and Tasks.Fns.Fns534. It relies on some types that, after the reorganisation, probably no longer sit in those namespaces but in Data.DocumentCirculations.Fns and Tasks.Fns534Base. Without new imports, those references stop resolving. The same pattern repeats across the transport, task, check-task and data files that change alongside this one.

I am adding the two using directives rather than fully qualifying each reference or adding aliases. That matches how the file already pulls in namespaces and keeps the method bodies untouched. Nothing in the logic changes. One risk still needs a look: a type name that now exists in both Fns534 and Fns534Base, or in Fns and Fns534, would make references ambiguous. There is no runtime behaviour to test here. The check is that the solution builds cleanly and the existing receiver tests still pass unchanged.